Custom serializers and deserializers are tried in the wrong order. Those with a lower order are asked first, so the catch-all string dictionary serializer, declared with [DefaultSerializer(Order = -1)], takes dictionaries before a default deserializer written for one specific dictionary type. Serializers that share an order also do not reliably keep the order in which they were registered. The wanted rule is that higher orders go first and equal orders keep their registration order. Separately, scanning an assembly for sub-types should not fail outright when only some of its types cannot load, for example on a platform missing one of its libraries.

Each Register method builds an Ordered<T, int> and places it with List.BinarySearch, taking the complement of a negative result as the insertion point. There are six of them: specific and generic serializers, deserializers, and content deserializers. The search relies on Ordered's own comparison, which is probably ascending by Order; the attribute's old documentation says serializers of lower order are asked first. Under that rule a [DefaultSerializer(Order = -1)] serializer is asked before every order-0 one. That is backwards for the catch-all string dictionary serializer, which is meant to be the fallback. A deserializer like the one written for Dictionary<string, SerialTestComponent>, which gives each entry its name as ID, never gets asked.

There is a second flaw. When the list already holds entries with the same order, BinarySearch returns the index of one of them, and it can be any of them. The new item is then inserted in front of that element. Among equals, the resulting order depends on the search path rather than on registration. If two hand-registered serializers at order 0 both accept a type, which one wins is effectively arbitrary.

I could flip Ordered's comparison. But Ordered is a general type, and other code may rely on how it sorts, which I would need to check first. Flipping it also would not fix the stability problem. Instead I'm adding one private static helper, InsertByOrder, which all six Register methods call. It walks forward while the existing entry's Order is greater than or equal to the new one's, then inserts at that position. Higher orders end up in front. An item of equal order goes after all existing equals, so registration order is kept. The lists are small and registration is rare, so the linear walk costs nothing worth noting. An empty list gives index 0. A negative order lands after every non-negative one, which is exactly where the catch-all belongs. The Order property's doc comment on the attribute has to change to state the new rule, and the helper's summary should say the same thing. Any other place that sorts default serializers by order probably needs a look so that it agrees.

The sub-type scan catches ReflectionTypeLoadException, logs the loader exceptions, and then rethrows. One assembly with a missing dependency therefore aborts the whole search, even though most of its types loaded fine. I'll keep the logging but replace the rethrow. It should take e.Types with the nulls filtered out and assign that to types, so the loop that follows still considers the types that did load. A GetLoadableTypes helper is being added next to the attribute for the default-serializer scan. Here I only need the same filtering inline, and I must confirm that System.Linq is imported in this file.

Beyond this file, the generic serializer gets a way to find the first serializer registered by hand, skipping the [DefaultSerializer] ones. That matters now because defaults with a higher order can sit in front of hand-registered ones. It is probably needed so the ObjectText reader keeps precedence where it should. The test rules file gains a Side value to check that the generic serializer's defaults don't take over what ObjectText reads by name.

The tests should pin down three things. First, a [DefaultSerializer] deserializer for a specific string-keyed dictionary is used instead of the catch-all: reading "Part { Components { Gun { Size = 2 } } }" gives a component with ID "Gun" and Size 2. Second, the enum Side reads as Back through the generic reader. Third, a hand-registered generic serializer such as the crewman ID serializer runs on array elements. A test where two serializers of equal order both claim a type, with the first registered winning, would also be worth adding to fix the stable ordering in place.